The card tests are meant to read as jobs a player does, followed by the rules those jobs rest on. Today, undoing a job sits apart from doing it. Taking a skill off a card and taking a card out of the formation are separate "rule" tests, each with its own session, login and hand-built state, instead of following on from the job that put the skill or card there. The back-row level gate also lives here, apart from the other level gates. Fold the undo steps into their jobs and keep the rules section for real rules, so each test follows the player's path end to end.

The suite has a job section and then a section marked "the rules they rest on". The skill-equip job, ChangeEquipsThePickedSkillInTheSlot, ends once the picked skill is in slot 3 and the Uninstall button is showing. Uninstalling is a separate rule test, UninstallTakesTheSkillOffTheCard. That test builds a new session and writes the equipped state into the server objects by hand, setting CardUid, Pos and SkillSlots[2], before it logs on and opens the card. The formation job, FormationPutsThePickedCardAtThePosition, stops at a leadership of 42 / 60, and DelTakesTheCardOutOfTheFormation starts again from a default player. So each undo begins from state the player never reached through the screens, and each one pays for another session and login.

My plan is to continue each job from where it stops. After the skill is equipped, I click Uninstall in the same session and check the same three things the old test checked: the skill's CardUid, Pos and card.SkillSlots[2] all read -1, the client card's skill array at [10][2] is empty, and the Uninstall button is hidden. This is a stronger check than before, because the unequip now runs on a skill the client equipped itself, not one placed by hand on the server. I rename the test to say it covers both steps, and I extend its comment to describe the unequip form, which is the skill with no card.

For the formation, I pick the card at position 2 before clicking Del, then check that its Pos is 0, that BattleCardPackArr[2] is null and that the Del button is hidden. The leadership figure has to change. The old test started from a different setup and expected 20 / 60. Here the job has already placed 豆汁, so the total starts at 42. I need the figure after the second card leaves, and I expect 32 / 60. I should check that against the card's star cost before I trust it, because a wrong number here would hide a real regression.

I considered leaving the rule tests alone and only trimming their duplicated setup, but that keeps the hand-made server state, and that state is exactly what makes them weaker. Merging them costs some isolation: if the equip step fails, the uninstall check never runs. For a journey test I accept that.

BackPositionIsRefusedBelowLevel10 is really a level gate, not a formation rule. The upgrade tests are gathering the gates (quality, reborn, back row, tower) into one test. That test adds card 111 at level 2 and asserts the 等级10开放后排 message, that nothing goes out on request 4, that the card's Pos stays 0 and that slot 4 stays null. So I remove the back-row test from here rather than keep two copies.

Finally, the section header moves. The fight-map formation test, where a dragged card swaps positions in a run left part way, now falls under the rules header, together with the leadership-limit and protected-card tests. The job tests above it keep their closing checks on Engine.Exceptions. The leadership-limit test keeps its checks as they are.